In the main menu's button-animation check, the local that holds GameController.Instance is named `configuration`. That is misleading, because it is the game controller and not a configuration object. Give it a name that says what it is, so the code reads correctly for the next person. Behaviour must not change.

CheckButtonsAnimation in MainMenuController takes GameController.Instance into a local called `configuration`. It then asks that object three questions: HasIngredientThatPlayerCanBuy, HasRecommendedImprovementThatPlayerCanBuy and HasImprovementOnHigherFloors. Each answer starts a looping DOScale tween, on GetResourcesButton's child, on btnBuyItem's child, or on btnZoom (the last is stored in bntZoomTween). The name suggests a settings or config type, which sends a reader looking in the wrong place. I'll rename it to `gameController`, which matches the type, and leave the three calls and the tweens exactly as they are.

The scope is one method-local variable, so nothing outside this method is affected. The only thing to confirm is that every use inside the method is updated. I'm not touching the `bntZoomTween` spelling here, so that this stays a pure rename. Similar naming cleanups are going in elsewhere at the same time, `rectPos` to `titleSize` and `roofOff` to `roofTransform`, in the same spirit. No new test is needed. A successful compile and the existing menu animation behaviour are enough to show nothing changed.